Importing and exporting address books assumes Windows paths. Today the code looks for a literal backslash to split the file path into folder and book name, and it stores the last export folder with a hard-coded backslash. On a platform that uses a different separator, import gets the wrong book name and folder, and the saved export location is wrong. Both should follow the platform's path separator.

In the import path, the start of the book name is found with importName.LastIndexOf(@"\") + 1. If the path holds no backslash, that gives 0, so ldir becomes empty and the book name keeps the whole folder. The export path cuts osd.FileName at the last backslash and then appends "\\". With another separator that LastIndexOf returns -1, and Substring(0, -1) throws. I'll use Path.DirectorySeparatorChar in all three places, which is the simplest fit for the existing Substring logic. Path.GetFileNameWithoutExtension and Path.GetDirectoryName would also work, but they would change how the dot and trailing separator are handled. The registry key path is a registry path, not a file path, so it keeps its backslashes. A name with no dot still gives a negative length, as before.

The test that round-trips export and import should build its file names with Path.Combine, not by joining strings with a backslash. It should then check that the imported book is named "Copy" and that LastExportLocation ends with the separator.